The executors' COM error handling compares HRESULTs against bare Win32 numbers such as 8240, 8207 and 8250. A reader cannot tell what each number means without looking it up, and the same codes are repeated across executors. Make these checks name the directory errors they mean, without changing which errors count as "no such object" or as acceptable authentication.

Today the lookup failure path treats three codes as noSuchIdentifier: `ComHresult.FromWin32(8240)`, the ADSI `0x80005001` path error, and `FromWin32(8235)`. The two authentication catch blocks accept the request when the COM error is `FromWin32(8207)` or `FromWin32(8250)`. I want the intent to be readable in the code itself. 8240 is the LDAP "no such object" error, which the existing comment already says. 8207 and 8250 are the directory-unavailable and server-down conditions, so I'll use `ERROR_DS_UNAVAILABLE` and `ERROR_DS_SERVER_DOWN` from `Win32Error`. The add executor has the same 8240 check plus a 5010 already-exists check, so it should get the same treatment.

One oddity: the 8240 name is referenced on `ComHresult` as `ERROR_DS_NO_SUCH_OBJECT`, while the others come from `Win32Error`. I still need to check that each constant exists where I reference it and holds exactly the value it replaces, because any mismatch would silently change how errors are classified. I'm not naming 8235 or the `0x80005001` literal here, and the comments that quote the numbers can stay as they are. Behaviour must not change. A test should feed COMExceptions carrying `FromWin32(8240)`, `8207`, `8250` and `5010` and check that they still produce noSuchIdentifier, an accepted authentication, and AlreadyExists. It should also check that an unrelated code is still rejected.